The file split and merge code works, but two spots are harder to read than they need to be. In the split loop, the counter called nRead actually holds how many bytes are still to be written to the current part, not how many have been read. The merge loop passes a literal 1024 as the read size instead of tying it to its buffer. Both should read clearly, and behaviour must stay exactly the same.

When splitting, each part gets a buffer of Math.Min(fileSize, 1024 * 1024) bytes. The loop reads at most Math.Min(nRead, buffer.Length) bytes at a time and then subtracts bytesRead from nRead, stopping when nRead reaches zero or a read returns nothing. So nRead starts at fileSize and counts down what remains for this part. The name suggests the opposite, so I am renaming it to bytesLeft and leaving the logic alone. In the merge loop, the buffer is allocated as 1024 bytes and Read is also given the literal 1024. They match today, but only by accident. If someone later shrinks the buffer, Read would be asked for more than it can hold and would throw. If they enlarge it, the extra space would go unused.

I could pull the size out into a shared constant. Passing buffer.Length is simpler, though, and keeps the read size tied to whatever buffer is actually allocated. Nothing else has to change. A round-trip test should pin this down: split a file and merge it back, and the result should be byte-for-byte the same. Every part except the last should be exactly fileSize bytes. An empty input should produce no parts.